In the alarm settings, ticking or unticking the master beeper checkbox has no effect on the saved parameters: the setting is lost. Toggling "alarm keep on" updates its value but does not mark the parameters as changed, so the edit may never be saved. Both should persist.

Right now CheckBoxParameterAlarmSetMasterBeeper_Click only assigns the checkbox's Checked value back to the checkbox itself, which does nothing. It then shows or hides LabelParameterAlarmSetMasterBeeper. PDAT_M2Parameter.AlarmSetting.MasterBeeper is never written, so the user's choice stays on screen but is not kept. CheckBoxParameterAlarmSetAlarmKeepOn_Click does store AlarmKeepOn. It never sets PDAT_M2Parameter.ChangeMade, though, and that flag is probably what tells the save step a parameter changed.

I'll mirror the PWM condition handlers. They record the checkbox state into the parameter model and set ChangeMade inside the click handler. So the master beeper handler writes Checked into AlarmSetting.MasterBeeper and raises ChangeMade before the label logic, which I leave as it is. The keep-on handler gets the same flag. A test should tick each box through its _Click handler and assert that the AlarmSetting field follows Checked and that ChangeMade is true. Ideally it also checks that the values survive a save and a restart.